The history-record services class does not compile. Several of its members are defined a second time in other parts of the same class, so the compiler rejects the duplicates. The file also points at things that do not exist: an HTTP helper, a database type for private chat, model properties under old names, and a data-access method that was renamed. The leave-message status and kind actions, and the config and data-list lookups, need to build and reach the real history server again. Each behaviour should be defined once, so later fixes land in one place.

`Dal` is declared here as a plain class, but other files also contribute `Dal` members as `partial class Dal : IDal`. As long as this part is not partial, the parts cannot merge. Once they do merge, a conflict shows up. `HttpGetVisitorArchives` and `HttpUpdateVisitorArchives` also exist in Dal.6.cs, where they go to the archive server. `HttpGetLeaveMsg` and `HttpDelLeaveMsg` also exist in Dal.7.cs, where they use the history server and `tb_LeaveMsgs`. `GetLeaveMsgById` also exists in Dal.9.cs. The copies in this file talk to a different product's endpoints: `plugin.php?id=mobile_plugin` and `ClientMessage.ashx` through `Common.HttpService`. They also lean on `VisitorArchivesHandler` and leave-message DAL methods that probably no longer exist. So I keep the partial-file versions, delete the copies here, and leave a one-line note at each spot saying where the surviving copy lives. That way nobody adds them back.

I could instead rewrite the copies here and delete the partial-file versions. I won't. The partial files hold the versions wired to the right servers, and `IDal` names those members, so the partial-file versions are the ones to keep.

The remaining HTTP calls all go through `Common.HttpService.Get`, which is not available. I am switching them to `HttpUtil.SendHttpGetAsync` and building the full URL myself. For the leave-message actions, the URL is `PublicData.Instance.HistoryInitData.serverurl` plus the handler path, then "?", then the parameters with the leading '&' trimmed. The timeout is 60000. The customer lookup used to pass `10`, which was probably seconds, so I pass 10000 and append its query directly, since that query already begins with '&'. The two auth endpoints keep their query strings and just get joined with "?".

The input models no longer have `handle_type` or `source`. The operate action now sends and stores `state`, and the kind action sends and stores `kind`. Both still update the local row only when the server's `Result` is "true". The customer query moves to `type`, `tel_id` and `endtick`, because those are the fields the model now carries. `GetLeaveMsgFromDB` forwards to `GetLeaveMsgs`. The `sqH` field takes the `LRHistoryRecordExtend.Common.SqliteHelper` type, matching what `LeaveMessageDal` uses. The unused usings for C1Zip, the Common.Data namespace, the handlers and the entities go away.

The delete method also ran `sqlprivate` against `SWTDBType.站内通信`. No such enum member exists, because this program has no database for the private-chat store. I am dropping that call and leaving a comment explaining why. The method's return value now counts only rows changed in the history database. Any caller that compared that count against an expected total needs a look. `sqlprivate` is still built above the call and is now unused; tidying that up can wait.

Other files have to move with this. `LeaveMessageDal` needs `UpdateLeaveMessageStatus(id, state)` and `ChangeLeaveMessageStatus(id, kind)` that write to `tb_LeaveMsgs` and return the rows changed. Dal.6.cs takes the `HttpGetVisitorArchives` name, and the stray `UpdateVisitorArchives` in another `Dal` part goes. The logger calls switch to `HistoryRecord.Logger`.

Tests should pin down several things. The operate and kind requests must carry the `state` and `kind` values in a well-formed URL with a single "?". A server reply other than "true" must leave the local row untouched. The delete method must touch only the history database. Finally, the full class must compile with exactly one definition of each `IDal` member.